Refreshing requirement items from the requirements service mishandles the content field. If an item's content is absent, the refresh fails instead of clearing the item's value. Every occurrence of "null" is also stripped from the text, so a name like "Annulled orders" gets mangled. A refresh should keep real names intact and treat missing or literal "null" content as empty, so the imported requirements stay faithful to the source.

When RefreshReqItems finds an existing item, it sets the item's value with model.content.Replace("null", string.Empty). That has two faults. A null content throws, because Replace is called on nothing. A legitimate word that contains "null" also loses those letters, so "Annulled orders" becomes "Aned orders". The intent was only to treat the server's placeholder "null" as empty. So I'll test for exactly that: if content is null or equals "null", the value is empty, and otherwise the content is kept unchanged. I won't use a trim or a case-insensitive match, because nothing asks for that and it could alter real text.

The test sets up the requirement and package schemas and gives the requirement schema a reqID property, which is probably how the refresh finds imported items by server id. It turns IsOnlyNeed off and imports two items, one named "Annulled orders". It then sets the second item's content to null and refreshes. The values must come back as "" and "Annulled orders", which pins down both the substring case and the absent-content case in one run.